In the config setup loop, the local variables holding each bound configurable use PascalCase (ScrybeCast, VolumeCast, EnableCast). That makes them look like the PascalCase lists they are added to (ScrybeCasts, VolumeCasts, EnableCasts) and breaks the usual C# naming convention. Locals should be camelCase so the code is easier to read. Behaviour must not change.

Inside the loop, each pass binds three configurables with config.Bind. The keys are "ScrybeBroadcast", "VolumeBroadcast" and "EnableBroadcast", each joined with iterator. The volume one keeps its 0–2 acceptable range, and the enable one has a ConfigurableInfo label. The locals are named ScrybeCast, VolumeCast and EnableCast, one letter off from the ScrybeCasts, VolumeCasts and EnableCasts lists. That is easy to misread, and it goes against the camelCase convention for locals. I'll rename them to scrybeCast, volumeCast and enableCast.

Each local is used only in the Add call right after its declaration. So the rename touches just those two spots per variable, and nothing outside the loop should need to change. The binding keys, defaults, range and info strings all stay exactly as they are. That matters because saved configs are looked up by key. I won't rename the public lists, since other code probably references them. I'll leave the existing comment about duplicate sender names binding the same key alone too; that is a separate concern. A test would only need to check that the same keys, ranges and list contents come out after the rename. The compiler already confirms every reference is updated.